The examples file defines its own Common.IControlFactory implementation, which makes each control as a GUI node of 073's default scene. That factory does not belong in an example. The interface is becoming internal, so an outside implementation will no longer be possible. The examples also still look up controls with GetComponent<IControl>, which is not the 3Dp control lookup. They should rely on the library's own factory and use the proper control lookup.

Right now the examples file carries DesignerControlFactory. It is registered as the singleton Common.IControlFactory. It creates a scene node through SceneManager.Instance.DefaultScene.CreateSceneNode with SceneNodeType.GUI and passes node.RealObject and node.Guid to the callback. The UIEditor side now provides an equivalent factory of its own, SceneControlFactory, and IControlFactory is becoming internal. That makes the example's copy both redundant and impossible to compile from outside the assembly, so I am deleting it outright rather than keeping or renaming it. Keeping it would also leave two registrations for the same service. After that, the Action, SceneManager and SceneNodeType usings in this file may no longer be needed, and that still needs a look.

Separately, the file-loading path and PrintLayers use GetComponent<IControl>. I am switching both to the Get3DpControl<IControl>() extension on the GameObject. In PrintLayers that means going through GetChild(i).gameObject. The null checks stay as they are, so a file that produces no control, and children that are not controls, are still skipped. A test should confirm that a sketchpad's controls are created through the resolved factory and that their names and LayerIndex values come out correctly.